The Frozen column in the scene explorer does not show or change whether a node is frozen. It should read each node's frozen state and let users toggle it, the way the Hidden column works, so they can freeze nodes from the explorer.

Right now this descriptor derives from INodePropertyDescriptor<bool> and only reports that it is available on layers. It has no per-node get or set of its own, so nothing connects the column to the node's frozen state. I'll override DoINodeGetValue and DoINodeSetValue to go through node->Record, using GetFlag and SetFlag with DisplayFlags.Frozen. That needs the ManagedServices import. This matches the new HiddenProperty, which does the same with DisplayFlags.Hidden.

DisplayFlagProperty now also has a CreateFrozenProperty factory, so I could drop this class and use that. I'm keeping the dedicated class because it carries IsAvailableOnILayer and callers probably build it by type. I still need to check that whoever registers the Frozen column does not end up using both paths. I also need to confirm that this class's constructor asks for undo and redraw, as HiddenProperty does with PropertySettings.Redraw | PropertySettings.Undoable. How layers are handled is outside these overrides and needs a separate look.

A test should pin down a few things. The getter returns a bool that matches the node's Frozen flag. Setting true and then false flips only Frozen and leaves flags like Hidden unchanged.